Committing setup changes crashes when a CMM node that was added and then deleted in the same session is committed. That node has no original node, so there is no stored configuration file on the CVM. The commit should skip it and finish normally instead of failing.

In the commit loop, each node commit key looks up its original node through helper.GetOrgNode. The removal branch fires when the state is SetupStatus.Deleted, or when the original node exists and its NodeName differs from the key's Name. For a deleted key whose original node is null, the first operand alone is true. The body then reads snode.NodeName for the message and the RemoveCMMConfig call, which throws a null reference. The old comment even names this failure. A deleted node with no original probably never had a configuration file written, so there is nothing to remove.

The least disruptive fix is to hoist the null check so it guards both cases. Adding a separate null check inside the body would duplicate logic. Falling back to nodeCommitKey.Name would attempt to remove a file that doesn't exist. Rename detection keeps working unchanged, and I'll update the comment to match. A test should commit an added-then-deleted node and expect no exception and no RemoveCMMConfig call. Deleting and renaming existing nodes should still remove the config file under the old name.